The updater always downloads the same hard-coded cab file, even though the version info it reads names a cab path and file name. The download should fetch the file named in that version info, so new releases can be delivered without rebuilding the application.

Right now DownloadInstallerAsync builds its own url from a fixed string and ignores everything the caller learned from the version info. The caller already normalizes lVersionInfo.CabPath so it ends with a slash, and it has lVersionInfo.CabFileName, but then calls the download with no arguments. As a result, whatever the version file says, UpdateV1.cab from the fixed location is what gets saved.

I'll make the url a parameter and pass CabPath joined with CabFileName from the caller. I'm keeping the old address as an optional default so any other caller keeps working unchanged; that's less disruptive than requiring the argument everywhere, though other call sites still need a look. The destination path stays fixed at C:\melroNor\UpdateV1.cab, so a differently named cab is still saved under that name. Whatever reads that file afterwards probably expects this, but I should confirm. An empty CabFileName would produce a folder url, so a test should check that the url is built from the version info, including the trailing-slash handling.